The income statement's row 1 total is overstated. It currently adds rows 4 and 5, but like row 3 these are "of which" breakdowns of row 2, so their amounts are counted twice. Every figure derived from row 1 (rows 17, 20 and 22) comes out too high as well. Row 1 should total only the independent lines, for both the current-period and prior-period columns.

Right now, right after checking whether the ssq date was modified, the form recalculates row 1 as rows 2, 4, 5, 6, 7, 9, 10 and 11 added together. It does this for both cellBqje1 and cellSqje1. The comment beside it already says that row 3 and row 8 are left out because they are "of which" parts of rows 2 and 7. Rows 4 and 5 are actually sub-items of row 2 as well, though, so any amount entered in them gets counted once inside row 2 and a second time on its own. The fix is to take cellBqje4/5 and cellSqje4/5 out of both sums and rewrite the comment to say rows 3 to 5 and row 8 are the breakdowns. I'm keeping the same direct addition instead of adding any new helper, because this is a small correction to which rows are included. The row 12 sum next to it, rows 13 to 16, is fine and I'm leaving it alone.

The existing test sets row 2 to 400, row 3 to 150 and row 4 to 100, then expects row 1 to be 500. That expectation is the bug written into the test. Its comment on row 4 should mark it as an "of which" item like row 3, and the assertions need to drop by 100: row 1 becomes 400, row 17 becomes 100, row 20 becomes 105, and row 22 becomes 55. This pins down both the exclusion and how the change carries through to the downstream rows.